The item master, English name, spec and equipment autocompletes misbehave in three ways. Typing the same search word again does not re-read ItemsSource, so items added to the source since the last read never appear. An exception thrown by an OnChagned handler does not reach the code that picked the item. After Clear, a later search may fail instead of showing the usual "데이터를 찾을 수 없습니다." message. Each should answer a repeated word from its current source, report handler failures to the caller, and show the empty-result message after Clear.

Every autocomplete's ReadItems returns early when the filter word equals LastWord. It leaves args.Data unset, so the control keeps its old list. If the bound list grows between two reads of the same word, the new entry never shows. The early return also makes LastWord do two jobs: it limits tracing and it skips the work. I will keep the trace-once behaviour by guarding only the LastWord assignment and Trace.WriteLine with "LastWord != word". The filter clearing and ToDataSourceResult then run every time. I could cache the last args.Data instead, but that would still answer from a stale source, which is the bug. The comments that promise skipping, including the one beside DebounceDelay, need rewording.

OnChangeHandler is async void in the three ItemMaster-based components. An exception it rethrows goes nowhere the caller can await, so a failed save in OnChagned is lost to whoever raised the change. Making it async Task lets the fault travel back through the callback. The equipment component's handler probably needs the same change, and I still need to check it. Clear sets ItemsSource to null, and the comments already admit that a later read then throws. I will assign an empty sequence instead, so the read simply finds nothing. Putting a null guard inside every ReadItems is the other option, but it spreads the fix thin.

The test loops over all four types, passing the component type in a builder. It binds a list and an OnChagned handler that throws InvalidOperationException. It types a word, appends an item to the same list, types the word again, and expects two li entries. A mousedown on the first entry must raise the exception. It then calls Clear by reflection and types a new word, and the first li must read "데이터를 찾을 수 없습니다.".